When a new client takes over a connection slot on the server, the previous connection's reader thread may still be running after the slot has been cleared and handed on. Repeated takeovers of the same slot should leave it working, with clean disconnect and connect events and correct data delivery.

DisconnectClient closes the client stream so the reader thread's blocked Read fails and that thread ends. It then clears cStatus(ConnId).Thread and the rest of the entry, which frees the slot for a reconnect. Nothing waits for the old thread to finish, even though the function already takes an IsThreadJoinNeeded parameter. That thread can still be unwinding, and possibly raising its own events or touching the slot, while a new client moves in. Under a rapid run of takeovers this probably produces stray or out-of-order events.

The fix is to join the thread before the slot is cleared, but only when IsThreadJoinNeeded is set. The join must be skipped when DisconnectClient is running on that reader thread, because joining itself would hang forever. Callers that hold locks the reader needs still need a look, since a join there could deadlock.

The test should connect many clients in a row to slot 1, each time after the first expecting "disconnected 1" and then "connected 1". The last client's write should then arrive correctly.